The friends test only exercises the membership "friends" endpoint directly: it signs in as two users, sends requests, accepts and removes, and checks the returned roster. Nothing covers the launcher's friends window that players actually use, so breakage in its wiring, status messages, list display, code formatting or button labels would go unnoticed. I want the same scenario (set a display name, reject an unknown code and one's own code, send a request with a lowercase code, accept it on the other side, then remove the friend) driven through the window itself.

Today `FriendsRequestAcceptAndRemove` is an async test that calls `Membership.Request<FriendRoster>` with hand-built JSON bodies for the profile, request, accept and remove actions. It checks that the code is 20 characters long, that a dashed lowercase code is accepted, that the unknown-code and own-code errors come back as `IOException` with the German messages, and that the peer states go from outgoing and incoming to friend and then to empty. That proves the server contract. It proves nothing about the window that is built on top of it.

The real gap is UI coverage. The friends window is a nested non-public type on `Launcher`, so I create it by reflection with `GetNestedType("FriendsWindow", BindingFlags.NonPublic)` and pass the launcher as the constructor argument. I reach its controls the same way the other UI tests probably do, through `Host.Field`, using the names `status`, `people`, `friendCode`, `ownCode` and `profileName`, the `refresh`, `save`, `add`, `accept` and `remove` buttons, and the `loading` flag. I'll have to confirm those field names against the window class. The test becomes synchronous and runs inside `Host.Ui`, pumping `Host.SignIn` tasks so that sign-in doesn't block the message loop.

Clicks are asynchronous. The window probably fires off a request and clears `loading` when it finishes. So my click helper calls `PerformClick` and then pumps a background task that polls `loading` every 5 ms until it drops. That is simpler than hooking events, and it keeps assertions from reading `status.Text` before the reply lands. After `Show` I also pump a 300 ms delay, so that whatever the window loads on its own when it opens can settle before I refresh explicitly.

The assertions move to what a user sees. After saving "Carla" the status reads "Anzeigename gespeichert.". The own-code box shows the code as five groups of four characters joined by dashes. That replaces the 20-length check and also pins down the display formatting. As Dario, I loop over "ZZZZ" and his own code and check that the matching German error lands in the status label. The unknown code gives "Diesen Freundescode gibt es nicht." and his own code gives "Das ist dein eigener Freundescode." These errors are not exceptions at this layer, so the window must catch them. Entering Carla's code in lowercase must succeed, clear the code box, and list her as "Carla" / "Anfrage gesendet".

Back as Carla, once I select the incoming row the remove button must read "Ablehnen". That is a state-dependent label worth pinning. Accepting shows "Freund hinzugefügt." and the row changes to "Befreundet". I then select the row again and remove it, expecting the list to be empty. This is the removal step from the old test, now done from Carla's side. I select the row again because the refresh after accepting probably rebuilds the items and drops the selection.

I add `System.Linq` for the subitem `Cast`/`Select` comparison. The launcher and the window are both disposed through `using`. One edge case I keep in mind is that `people.Items[0]` assumes a single peer. That holds only if earlier tests leave no other friendships for carla or dario. Because the removal runs inside the test, it cleans up after itself.